Several Outlook add-in features have no automated coverage: searching addresses in the current agenda while composing a mail, switching agenda from the read ribbon, bulk sending a template to a list of addresses, and the order in which parameters are resolved. Regressions in any of these would go unnoticed. Add end-to-end tests for each. Bulk sending ends with a yes/no confirmation, and the test helper that closes modal windows can only answer OK, so the tests also need a way to give a different answer to such a prompt.

The test helper Boxes runs an action and uses a timer to find each modal window it opens. It records the window's text, reading the private msgbox_text field when it is present and the window's Text otherwise. Then it closes the window by setting DialogResult to OK. That is enough for informational message boxes. The bulk send feature, though, ends by asking whether the mails went out successfully ("Odeslalo se 5 e-mailů úspěšně?"). That is probably a Yes/No question, and the code that shortens the address list and writes the summary to the log probably runs only on Yes. With OK as the only answer, that branch cannot be reached.

I will give Boxes an optional answer parameter that defaults to DialogResult.OK and assign it where OK is assigned now. Existing callers stay unchanged. I prefer this to a second helper or a per-window callback, because only one scenario needs it. In that scenario the other window is an informational box, and setting Yes on it should still just close it. If a later test needs different answers for different windows, the helper can grow then.

The new tests follow the existing style: most call Connect, drive ribbon controls or forms directly, and assert on the visible result. For the address search, I insert a company, a branch and a contact, all keyed 911 and all matching "beton". I delete those keys first so reruns stay clean. Then I search from the compose ribbon and check the grid in FormMaily: e-mail, company and address, in that order. For the agenda switch, I reset firmy in KELSYS to KELOCCS plus one active and one inactive company. The test checks that the dropdown lists only active ones, preselects the current one, and shows the dropdown instead of the label. Selecting another entry must change Sqlconnector.Database and write the Database value under the user's registry key. After a reload, the label must show the new name.

Bulk send is the most involved test. I write a temporary address list with four entries and a template file. I open the form through the explorer menu, set chunk size 3 and pause 0, choose real sending, and click send. The send runs asynchronously, so I poll the private static lrun field with a bounded loop of DoEvents and short sleeps rather than waiting without limit. The assertions pin down several things. A notification goes out before and after the chunk, so five mails are sent in order. Every sent mail carries the template's subject and body. The list file keeps only the unsent address. The log holds the sent address and the "Odmazáno / Od / Do" summary. The two message texts must also match exactly, with newlines normalised. The temp directory is deleted at the end.

For parameters, I clear rows for a throwaway module and store lAttachMN step by step. The value is first global, then for the user, then for the user and current period. After each step I read it back with GetParameterBool. The expected sequence false, true, false, true shows the default, then each more specific row overriding the one before. The rows are deleted again before the assertion so a failure does not leave data behind.

Edge cases I am watching: the firmy cleanup removes every non-KELOCCS company, which is fine in the fixture database. The bulk send depends on the Sent Items folder holding only these mails, which probably holds in the test profile but is worth a check. The polling loop caps at about ten seconds, so a hang shows up as a failed assertion, not a stuck run.